The title-screen tests do not exercise the title the way a player meets it. They build the Opening scene by hand and wire its dialog prefabs themselves. They stub the scenes it leads to, and they mark the language as already chosen. They fire the manager's start message directly instead of tapping anything. The later-launch test also seeds the player record up front rather than registering one. A broken collider, a missing reference or a wrong flow in the real scenes would slip through. The tests should play the title as a user does, from a fresh device.

Today `scene()` sets `FLAG_LANGUAGE_SELECTED`, registers an "Opening" scene that instantiates the "scene" child of the Resources prefab, and assigns `dialogPrehab` and `dialogAskPrehab` by hand. It registers empty "Main_" and "Street" scenes and calls `SendMessage("OnClickStart")` on the manager twice, once before and once after the movie. `refused` writes `UIInput.value` and calls `UIButton.OnClick()` and the dialogs' `okButton.OnClick()` directly. None of this proves that a tap on the real screen reaches those handlers, or that the scene as loaded has its references filled in.

I want each step to go through input lines of the same kind a person types into the running game: "click Start_main", "type namefield …", "click button", "click okButton", "click done". The scenes load as `Application.LoadLevel` loads them, with no registration in the test. The test base probably offers `input`, `waitFor` and `Engine.Reset`, and the other test files seem to rely on the same things. Whether each scene loads its real contents without test wiring still needs a check across the project. I could keep the hand wiring and only swap the calls for taps, but that still leaves the scene setup untested, which is the point of the exercise.

On a fresh device the title first goes to Language, and choosing there returns through Home to Opening. So `launch()` checks whether the loaded level is "Language". If it is, it steps, clicks done and steps again, then asserts that it is back on "Opening". A second launch in the same test has the flag already set and skips that detour, which is why the check is conditional. The movie check stays as it is: the first Start tap must not bring up the name or news dialog. After running past `opmovie.length` plus 0.1 s, the second tap does.

`refused` keeps its shape. When the name is asked about, I call `dialog("Question")` before tapping "okButton" so the tap lands on a dialog that exists. I read the Inform text, then tap its OK. Only one dialog is open at a time, so the plain name "okButton" is enough. Registration happens in both tests, so it becomes a `register` helper. It types the name, taps button, confirms, and waits for "Main_0".

The later launch no longer fakes a known player with `player("p1", …)` and `FLAG_DONE_FIRST_LAUNCH`. It launches, registers "Mikasa", and calls `Engine.Reset()`, which probably stands for closing the app while keeping stored data. It then sets coins on the guild user at `GuildAccount.PlayerId` and launches again. On the news dialog "click button" is unambiguous because the name dialog is gone. The Street, time-offset and coin assertions stay. HomeTests, LanguageTests and ItemGatyaTests move the same way. HomeTests now reaches Home from a fresh Opening, and leaves ItemGatya by tapping exit.

The tests should pin down the conditional language detour, the movie gate, and the refusal texts, including the question-then-refusal path for a taken name. Only one server player may exist after the refusals. In the first launch, I also want to assert that registration leaves a guild user under `GuildAccount.PlayerId` with a non-null backup. That is only visible now that registration runs for real.